In the candidate-package filtering, the array of active package IDs is held in a one-letter variable, `s`. Its role is unclear when it is merged into `e.IgnoreList`. It should get a descriptive name so the filtering logic is easier to follow and review. Behavior must stay exactly the same.

In the else branch, the code picks the IDs of candidate packages whose ID and Length both match an entry in `infoSet.ActivePackages`. It stores them in `s`. If `e.IgnoreList` is null, it assigns that array directly. Otherwise it unions the array into the existing list. The comment explains that the union drops duplicates. The name `s` says nothing about what the array holds, so a reader has to decode the query to see that these are active package IDs being ignored. I'll rename it `activeIDs` and keep the query, the null check and the Union exactly as they are.

This is a rename of a local only, so nothing outside the block is affected, and the query alignment just follows the longer name. Related renames are probably going through other files at the same time, such as `nBytesSent` to `packageTaskID` and `publisherID2` to `publisherID`. I don't need new tests. Any existing test of the ignore list, both the null case and the union-without-duplicates case, should still pass unchanged.